Choosing "clear history" from the smart assistant chat menu should leave nothing behind. The chat's message collection, the message list on screen and the stored history should all be empty afterwards. Today the on-screen list is filled by code that reassigns it to the view model's messages whenever the chat view reacts to a change. This makes it unclear whether a clear actually reaches the screen. This end-to-end flow also has no test. Users expect "clear" to mean gone everywhere, and a regression here would show old messages or bring them back on the next start.

In the chat view's change handler, the code scrolls `MessagesView` to the bottom when the robot status is `SmartAssistantStatus.Speaking`. It then sets `MessagesView.ItemsSource = bcChatVm.Messages` every time the handler runs. That makes the list's source depend on when this handler fires. If the messages collection is emptied or swapped by a clear, the list may keep showing the old source until some unrelated change triggers the handler again. Reassigning the source on every pass is also wasteful and may reset the list. I'm dropping that assignment from the handler. The list's source should come from one place tied to the view model, which is probably an existing binding. I still need to check that the binding is actually there, so the list isn't left without a source.

Rather than unit-test the view model alone, I want an on-device test (A35) that goes through the real UI path. It starts the hub and a video server and opens the chat. It finds the `MessagesListView` named "MessagesView" inside the `SmartAssistantChatView` on the `MainTabbedPage`. Then it runs `ShowChatMenuCommand` and waits for the modal `MenuDialogView` to appear on top of the modal stack. It takes the `MenuDialogVm` from it and selects the item whose text is `LocalizationResource.ClearMessagesHistory`. Matching on the localized string ties the test to the label users actually see.

The test should pin down three things. First, `chat.Messages` reaches zero. Second, the on-screen list's `ItemsSource` is empty, checked on the main thread, which catches a list still pointing at stale data. Third, querying `MessageRowDb` through the resolved `ISqLite` connection returns no rows, so the clear is persisted and not just cosmetic. The menu lookup has to poll, because the dialog is pushed asynchronously.